In the view model code that adds, removes and prunes timeline rows, the local variables that hold the undo snapshots are named in snake_case (before_snapshot, after_snapshot). The rest of the C# codebase uses camelCase for locals. These three methods stand out when someone reads or reviews them. The mismatch also invites more inconsistent naming, and "snapshot" hides the fact that these are lists of tracks. Please bring the naming in line with the project's C# conventions. The add, remove and prune behaviour, including undo, must stay exactly the same.

Three methods in the MainWindowViewModel partial class follow the same pattern: the add-above/below handler, RemoveTimelineTrack and RemoveExcessTimelineTracks. Each calls CloneTimelineTracks on Project.TimelineTracks twice to make two independent copies. It edits only the second copy and then passes both copies to ApplyTimelineTrackSnapshotCommand with a command label and a status message. The copies are held in locals called before_snapshot and after_snapshot. That is snake_case, which breaks normal C# local naming. It is the only thing in these methods that needs fixing.

Using camelCase is clearly right. The question is the noun. I could keep it as beforeSnapshot and afterSnapshot. But the values are cloned lists of TimelineTrack: the code calls Insert, RemoveAt, Count and indexing on them, and passes them to PlaceClipInFirstAvailableTrack as a track collection. beforeTracks and afterTracks say what the values actually are, while the callee name ApplyTimelineTrackSnapshotCommand still carries the "snapshot" idea. Renaming the method or its parameters is outside this task. I will also leave the comments alone. The one about two separate clones and building the edit on the "after" copy still reads correctly with the new names.

One catch: the add method already has a boolean parameter named before, which picks above or below. A local called beforeTracks does not clash with it, and the compiler keeps them apart. Still, the old before_snapshot sat very close to before in a way that invited misreading, and the new name helps with that a little. I must not shorten the new locals to anything that could collide with before or with afterTracks in scope.

This is a pure rename, so I need every reference in each method covered, and a missed one would fail to compile. In the add method the references are the two declarations, the fallback when IndexOf returns a negative index (sourceIndex becomes the count of the after list), the clamped Insert, and the final command call. In RemoveTimelineTrack they are the bounds check on index, reading and removing the element, the clamped search-start index that feeds PlaceClipInFirstAvailableTrack, and the command call. In RemoveExcessTimelineTracks they are the reverse loop's start bound, the early break when one row remains, the empty-clip check with RemoveAt, the count comparison that decides whether to set "No excess empty timeline rows to remove.", and the command call. No logic, bound or string changes.

I need to keep two edge behaviours intact. The row-removal guard is a Count <= 1 check on the live collection, and the prune loop stops when the after list reaches one row. Both stay untouched. Placing clips from the removed row in start order, starting at Math.Clamp(index, 0, Math.Max(0, Count - 1)), also stays as written. These locals exist only in this file, so nothing else should need to change. A quick search for before_snapshot elsewhere in the project is still worth doing in case the same pattern has spread to sibling partial files.

No new test is strictly needed for a rename, but existing coverage should still pin down the behaviour. Adding above or below inserts a row of the source's Kind at the right index. Removing a row moves its clips into other rows and leaves at least one row. Pruning removes only empty rows, never drops the last one, and records no undo entry when nothing changes. A build plus those checks confirms the change is purely cosmetic.